Contract cards in the card exchange list never show their wash count. The contract branch of the item setup returns early, before WashTime is read from the card data, so these cards always keep a default value. Contract cards should show the same wash count that other cards do.

In the item setup, the contract-card branch sets cndSkill, parses SkillNew and Level, configures the texture and star display, and then returns. The WashTime check comes after that return, so washTime is never assigned for contract cards. The comment before the return says this is on purpose, but it means their wash count is lost. I can't move the return, because the later skill handling is specific to non-contract cards and would overwrite what the contract branch already set. So I'll read WashTime inside the contract branch, next to the cndSkill default and before the skill and level parsing. I'll use the same empty-string-to-zero rule as the existing non-contract read, so both paths behave alike. I'll also update the comment so it says WashTime is now read earlier in the branch.

The edge cases are a missing WashTime key, which should leave washTime unchanged as it does today, and an empty value, which should give 0. A non-numeric value would still throw from int.Parse, just as the non-contract path does. A test should check that a contract card with WashTime set ends up with that value in washTime, that an empty value gives 0, and that non-contract cards behave as before.